Loading a pop-dialog table row crashes when the row has no condition or event entry at all. An unknown name is already logged and treated as NULL, and a missing entry should be handled the same way. Then tables whose rows leave these fields out still load instead of aborting.

Right now the row parsing reads `obj.GetField(ZTablePopDialog.KEY_CONDITION).str` and `obj.GetField(ZTablePopDialog.KEY_EVENT).str` directly. When the key is absent, `GetField` probably returns null, so `.str` throws a NullReferenceException. The surrounding try only catches ArgumentException, so that exception escapes and the load fails. The comments say an unknown name is logged and becomes NULL, but an absent field never reaches that path.

The simplest fix is to check the field for null and pass `string.Empty` to `Enum.Parse` when it is missing. `Enum.Parse` throws ArgumentException for an empty string. That sends the missing case into the existing catch, so it gets the same logging and the same NULL fallback as an unrecognized name. I prefer this to adding a NullReferenceException catch or a separate branch that assigns NULL, because it keeps one fallback path for both fields. Case-insensitive parsing stays as it is. A test should load a row with neither key and confirm both `_Condition` and `_Event` end up NULL without throwing. It should also check that a valid name in any case still parses.